The tests for the CML templates only check the generated source files on a drawn model. The class comment admits that copying the images is not covered. Nothing checks that the images land in the new factory's folder under the right names. Nothing checks either that the generated source compiles through the CompileAndDeploy executor into a factory the designer's FactoryLoader can load, with the right name, elements, relation flags and artifact properties. I want tests for both. A template change that breaks deployment should then fail here instead of only showing up when someone runs the designer.

Today the CML templates test runs the templates loaded from Factories/CML/Templates/ against a drawn model. It asserts only that the expected source names come out, such as Customer.cs, Order.cs and SystemDic.cs. Its own comment says copying the images is not covered. The compile-and-deploy step is not exercised at all. I want two more facts, each run through DesignerDomain.Run like the existing test, and a small shared helper. The helper takes the factory settings from the drawn model's loader, sets the factory name default in settings[0], and builds a TemplateRun for "CML"/"Shop". Its resources path (project info 1) is the CML factory's own Images folder, because the drawn elements keep the default images. Its executor is CompileAndDeploy.

The image test draws an Artifact "Customer" and a Relation "Places" into a factory named "Shop". It first deletes Factories/Shop/Images/ so nothing left over can pass for a copy. It then runs CMLTemplates.CMLCopyImagesTemplate and expects a single output starting with the CopyingFolders.cs marker. It checks byte for byte that each element got its name plus the extension of the image it was drawn with. Factory.gif stays Factory.gif. Customer.emf, Customer.gif and Customer_Tree.gif come from the Artifact images. Places.gif and Places_Tree.gif come from the Artifact images too, because the relation as drawn uses those. The emitted FactorySystemDictionary probably relies on this naming when it points at the images, so the assertion pins the naming both sides depend on.

The compile test is harder. FactoryLoader looks for <name>/<name>.dll, and Factory.txd compiles into factory.dll, so the factory has to be named "factory". I clean Factories/factory/ first. I run every exported type in CMLTemplates.dll that has a parameterless RunExe rather than listing the templates by hand. That way a new template, like the system dictionary one, is picked up automatically. All the generated code goes to the executor.

I can't call CompileAndDeploy inside the test process. It references ProgressForms, FactoriesCommon and SpritesLibrary from Application.StartupPath, which is the program's folder. Under the test runner that folder is wrong. The option the code suggests would be to call the executor like the other executors are called through TemplateRun. That would resolve against the wrong startup path. So I compile a tiny host program with CSharpCodeProvider into a fresh folder, copy those three libraries beside it, and run it with mono. The host resolves other assemblies from the designer's out folder and loads TemplateExecutor.dll from Executors/CompileAndDeploy/. It reads the executor's GetParams defaults, overrides setting 5 with the generation path, and reads each code chunk from a file. It calls Execute with the designer's own Factories/CML/Templates/, which has the Refs and Resources the test copy lacks. It prints each error's ErrorText. The test asserts the host exits with 0 and prints nothing. Passing the code through files avoids command-line quoting trouble.

There are edge cases to handle. The generation folder must be wiped beforehand, or an old factory.dll could hide a failed compile. Host compile errors must fail loudly, so the test asserts on Errors.HasErrors. Mono must be on the path, and ExecutorHost.Root must point at the repository with a built out folder. That still needs a check on the build machine.

After deployment, a fresh FactoryLoader loads "factory". The test pins the factory name and the elements Customer, Order and Places in that order. It pins the isRelation flags as false, false, true. It checks that CaltaVio.Order's artifactProps first row has "Order" at column 4 and that CaltaVio.Places resolves as a relation. The class comment changes to describe the sources, the copied images and the compiled, loaded factory.